When the upload window crosses midnight (start time later than end time), the check that skips offline-order uploads builds tomorrow's end time and then subtracts a day again. This is hard to follow and easy to break later. The check should compare against today's start and end times directly, with the same skip behaviour as now.

For a window where UploadStartTime is later than UploadEndTime, the code builds b1 from today's date plus sd and b2 from tomorrow's date plus ed. It then logs and returns when now is before b1 and after b2.AddDays(-1). That last value is just today's date with ed, so the outside-window test is "later than today's end and earlier than today's start". Building tomorrow's date only to undo it hides that, and a later edit could easily drop one half and change which hours are skipped.

I'll build b2 from today's date with ed and compare now against it directly. The result stays the same, including the strict comparisons, so a time exactly at sd or ed still counts as inside the window. A test with a 22:00–06:00 window should check three things. Noon is skipped. 23:00 and 03:00 upload. Exactly 06:00 and exactly 22:00 upload.